The click handlers that ask the operator a Yes/No question on exit or cancel each store the dialog's answer in a local with its own name, such as var__esc_flag in the exit-from-editing handler. The name reads like a flag and says nothing about holding the user's reply. The other confirmation handlers get the same treatment. The wanted outcome is one clear, shared name for "the answer to the question" across these handlers, so they read alike and are easier to compare and maintain. Behaviour must not change.

In __modif_esci_click the local var__esc_flag gets the integer result of a MessageBox.Show with YesNo buttons, turned into a string. It is then compared to "7", the No answer, and the handler returns early on No. This happens twice: once with "Abbandonare ?" when __modif_table2's view is empty, and once with "Concludere l'ordine  ?" when it has rows. The variable is never a flag. It is always the reply to a question. The cancel handler uses var__ann_message and the print-exit handler uses var__stam_flag for the same thing, so each handler names that one role differently.

I will rename the local to var__risposta in every one of these handlers. It names what the value actually is, and it is the same in all three, which lets the two-step pattern read the same wherever it appears. I am not pulling the repeated Show-and-compare-to-"7" into a shared helper. The goal is naming only. A helper would change the structure of generated-style code that other handlers probably follow too. The rename is local to each method, so nothing outside the method refers to the old names. I should still search the project for var__esc_flag to be sure nothing else uses it.

Since this is a pure rename, a test checks only that nothing changed. Answering No to either question still returns "" before inputPanel is disabled. Answering Yes still goes on to the save path. The empty-table and non-empty-table branches still show their own message text.